The menu scene that our harness builds is too thin to play through like the real one. Tapping Play does not swap the main buttons for the level-select area. The settings button never opens its panel. Several menu-wide managers are missing, as are the loading screen and the result switcher. Artwork fields are left empty, and some buttons call the wrong handler. I need the built menu to follow the real scene's layout and behaviour. A walkthrough should then go from Play, as a new player and again after the intro, through Story to the map without errors.

Right now Build creates LevelSelect under UI Root with Play, Settings and Store buttons. SelectPanel, ChoicePanel, Map, Achieves, Runners, the shops and PanelCoins are all direct children of LevelSelect, so they sit beside the main buttons. SelectPanel is an empty inactive placeholder and nothing switches to it. The only roots besides UI Root are the camera and whatever O creates with no parent. The walkthrough now taps Play twice, once as a new player and once after the intro sets notFirst and reloads the menu, and then Story. In the real scene that flow probably runs through an NMenu that hides its mainMenu objects and shows selectLevelMenu. For that, the menu pieces have to live under SelectPanel and NMenu has to be wired to both groups.

The other missing pieces probably come from the same gap. The real menu scene has scene-level objects for the store, sounds, music, the Mac menu bar and global menu settings. The code we exercise likely looks some of these up, so I add them as roots. Roots start inactive and are switched on together at the end, so their order in roots also sets their wake order. Each main button also gets a GlobalSelect label with its index. LevelSelect, ChooseHeroLine, Achievka and AnimateTrick keep Texture fields that are currently null. Any assignment of them in the real flow would either blank the UI or throw, so I give them named placeholder textures.

I also need to fix some wiring. The Ragdoll button should go to ShowRunners, the hero picker, and not straight to Play_EnergyCheck. The real-money tiles currently call LevelSelect's BuyINAPPItemsAds through the inspector-style string delegate. The tile's own BuyINAPP should handle the purchase with its Id, and a method-name string can't carry an argument. So I add a small helper that appends a lambda EventDelegate to a button's existing trigger. The same helper opens SettingsPanel from the main Settings button and closes it from a new Back button that also runs OutMenu. The alternative is to add forwarding methods to the game's scripts, and I don't want to touch those.

Building is getting repetitive, so I add a generic Add<T> that creates the object and returns the component, and give O an optional parent. Price no longer needs to return its label. Its callers only pass it a tile or an On button and ignore the result, so the return value is unused. The map's level-to-map index can become (i - 1) % 5, which matches the current "SPRTC" string lookup for all 18 tiles. This is a simplification, not a change in behaviour. LevelSelect used to get its "Main" tag through O. Now I set ls.tag after Add, which should be equivalent.

For the rest of the real hierarchy, I add a hidden Loading screen (CustomeStartLoading with its texts, progress image and a "loader"-tagged CustomLevelLoader) and a hidden Switcher with its score panels. Both are shown on demand. The shop gets a plain Shop branch with its three panels alongside ShopINAPP. The tab buttons get distinct names so that GameObject.Find does not confuse them with the panels. Restore becomes RestoreButton, and a NoAdsButton opens the no-ads panel. Tween targets such as hero scale and avatar alpha get real values rather than defaults.

A test should pin down the following. Play hides the main buttons and shows SelectPanel, in both the first-run and returning cases. After the reload, Story activates Map under SelectPanel. Settings opens and Back closes its panel. Ragdoll shows the hero picker. A real-money tile calls its own purchase, and the scene builds and wakes with no null reference from missing art or managers.